Unlettering accounting lines fails when a line's stored lettering reference is the payload letter with its "*" characters removed. Such lines should be accepted, as the reference comparison just after the validation already allows. Unlettering also needs to refuse lines in a locked month. When no lines need re-lettering, the account should not be asked for a next letter at all.

In the unlettering loop, each old line goes through CheckAccount and then CheckChaineDelettrage. That method throws LettreRefNotEqual unless the stored reference exactly equals Letter. The comparison right after it tolerates either Letter or Letter.Replace("*", ""), so a line stored without the stars is rejected before that tolerant branch can run. I will widen CheckChaineDelettrage to the same two-way test and update its summary to match. The LettreRefNotAlreadyExists path for a missing reference stays as it is. The loop also never checks whether the payload line falls in a locked month, so I will add a month-lock check on payloadLine next to the other validations. I still need to confirm how CheckMonthLocked behaves with this kind of line.

UpdateLinesLettering calls Account.GetLetteringNextLetter unconditionally, which probably reserves or advances a letter even when ToBeUpdated is empty. An early return on an empty collection avoids that. Tests should cover a star-stripped reference being accepted, a truly different reference still throwing LettreRefNotEqual, a line in a locked month being rejected, and the next letter not being drawn when nothing is updated.